Alerts for SQL Server cannot react to agent jobs that failed or to notable default-trace events, even though the monitor already has switches for reading failed jobs and the default trace. Users want these reported as alerts, each event once, so that failures do not go unnoticed.

The SQL Server model has the switches IncludeQueryFailedJobs and IncludeDefaultTrace, but it keeps nothing that an alert rule could test. The reworked alerter's built-in triggers read values straight off the model object, so the model needs to expose what it found. I'm adding two lists here. FailedJobs holds the text of agent jobs that failed since the last every-minute pass. DefaultTraceEvents holds the trace events of the last interval. I'm using lists, not counts, because the alert detail should say which job or database was involved.

The collection side fills these only on every-minute passes and only while the matching switch is on. When a switch is off, the list is set to null, so a rule can treat null as "not measured" and skip it instead of reporting zero. On the first pass, jobs are not replayed: I only note the highest history id. Tests should check that null case, that the first pass reports no old failures, and that a job is not reported twice on later passes.